The Brirono tool interfaces, including IPathwayTool, break the .NET Framework build because they declare constants inside interfaces, which that target probably does not support. They also import an unused namespace. Both the Framework and the newer-runtime targets should build, and the COM dispatch ids must stay the same.

IPathwayTool declares its property ids as public const ints inside the interface, from propid_maxslope = 1 through propid_pviFrequency = 16. The other tool interfaces do the same, and the base IBriroNoTool declares propid_units = 100. Constants in an interface probably need a newer language and runtime feature than .NET Framework has, so the Framework target fails. The COM binding itself does not rely on these constants, because the DispId attributes use literal numbers such as DispId(100) and DispId(1). I can therefore wrap the constant block in #if !NETFRAMEWORK and leave the interface shape and dispatch ids the same on both targets. Moving the constants into a separate static class would be more churn than needed.

Any code that references IPathwayTool.propid_* still needs a look. It must be guarded the same way or avoid those names in the Framework build. I am also dropping the unused Autodesk.AutoCAD.BoundaryRepresentation using in every tool file. A useful check is that both targets compile and that each DispId still matches the id its constant documents.